The version-string helper in the config tool and the reserved-port reorder handlers carry needless clutter: temporaries that are assigned and immediately returned, null-initialized locals, redundant casts, and a misleading variable name. Tidy this up so the code reads plainly, without changing any output.

Today getVersionString declares a local text set to an empty string, assigns the formatted caption/version line to it in either the pNumber 1 or 2 branch, and returns it right away; any other number returns null. The local does nothing, so I will return the string.Format result directly in each branch. The format "{0,-30:G}{1,10:G}", the appended "\r\n", and the WinVersion(ExeVersion) form for 2 stay exactly as they are, as does the null fallback.

The same cleanup applies to the reserved-port move handlers: drop the null-then-assign pattern for the list and the casts around Client and list indexing. Those casts can go only if Client and the collection indexer already carry the needed types, which I still need to confirm. I will also rename index_next to rowCount, since it is a row count, not an index. A test should check that both pNumber cases produce identical strings and that other values still yield null.